The local player's avatar animation is wrong. When the player dies, the faint clip loops forever instead of ending on its last pose. Walking and idle don't loop at all, so the avatar freezes mid-stride. Remote players already behave correctly, and local players should match them: loop only walking and idle, and hold the last pose of everything else, including death. Two smaller faults sit in the same avatar code. The avatar is lit with the previous frame's light settings. The gamer picture stream and the temporary XNA texture made from it are never released.

In `Update`, the looping flag passed to the current clip's `Update` is true only when `currentAnimationType` is `AnimationType.Faint`. That inverts the intent. The death clip keeps wrapping around, while walking and idle play once and stop. `UpdateRemote` already does it the right way: it loops only `RunningGeneric` and `Idle`. For the local player I loop `WeaponWalking` and `Idle`, which are the walking and idle clips the local path uses, and every other clip falls through to non-looping. I rewrite the comment inside `UpdateRemote` so it describes both paths. The existing test, which asserted that the faint clip wraps back to a quarter second, now has to assert the opposite. After the frames run, the faint position should rest at the end of the clip, and the test expects one second.

In the draw path, `avatarRenderer.Draw` runs before `AmbientLightColor`, `LightColor` and `LightDirection` are assigned. So each frame renders with whatever lighting the previous frame left behind. The old comment even admits this. Moving the three light assignments ahead of `Draw` fixes it, and I drop the comment. World, projection and view are already set before `Draw`. `BonesToWorldSpace` stays after `Draw`, because the item renderer wants this frame's pose.

In the profile callback, the stream from `GetGamerPicture()` and the XNA `Texture2D` built from it via `FromStream` are never disposed. The texture only serves to read pixels into the SunBurn texture, so neither object needs to outlive the method. I give both `using` declarations rather than wrapping everything in a block. That keeps the existing pixel-copy code unchanged. The disposal happens when the enclosing scope ends, which I expect comes after the copy. I still need to check that nothing reads `texture` once that scope is left.

Separately, the nomad placement code is getting a ray that starts above the ground and a guard for when nothing is hit. That work has its own tests. Here, the faint test should show that the local death clip holds its final pose while the game keeps running.